Switching on a graph segment's axis display makes other console text shift. For example, the "Type:" label moves to a different spot. Showing axes on one graph should leave the rest of the console layout unchanged. The fix should also be covered by a test.

In ScreenSegmentGraph, when DisplayAxis is true, the drawing code takes GUIStyle.none and sets its margin to a RectOffset of 42/42/15/15. It takes GUIStyle.none again and sets alignment to MiddleLeft and font and fontSize from the GraphKey style. GUIStyle.none is a shared static instance, so this does not change a local copy. It mutates the global "none" style. Any other layout that uses GUIStyle.none, such as spacing and labels elsewhere in the console, picks up those margins and font settings on later frames. That is probably why "Type:" moves. The fix is to build each style with new GUIStyle(GUIStyle.none), so the changes stay local. Caching the two styles would avoid an allocation per frame, but copying in place is the smallest correct change.

In the existing graph test, I get the single ScreenSegmentGraph from the active console UI's first window. I record the rect of "Type:", turn DisplayAxis on, and advance two frames. Then I assert the rect is the same. Finally I reset DisplayAxis so later tests are not affected.